The PMI point-type enum in UnifiedInterop is now exposed with short, uniform member names. This mapper still uses the old prefixed names for converting the "Curve_Param_Space_1d", "Model_Space_3d", "Screen_2d", "Surf_Param_Space_2d" and "View_Plane_2d" strings, and for the unknown fallback. It needs to build against the enum again. Each string has to keep mapping to the same kind of point, and anything unrecognised still has to fall back to the unknown value.

GetPMIBasePointType takes a base-point-type string and switches over five literal names. It returns a UnifiedInterop.PMIPOINTTYPE value and falls back to PMIPT_UNDEF both as the initial value and in the default branch. Those PMIPT_-prefixed members (PMIPT_CURVESPACE, PMIPT_3DSPACE, PMIPT_SCREEN, PMIPT_SURFACESPACE, PMIPT_VIEWSPACE) no longer match the enum, so this file stops compiling. The other mappers carry their own prefix schemes: PMIPOINT_, PMI_POINT_, PMI_, and PMIPOINTTYPE_ with an inconsistent None/NONE casing. All of them are moving to the same unprefixed names. The anchor-element mappers are moving to FRAME, SYMBOL, TEXT and UNKNOWN in the same way.

I'm only renaming the references. The new members read almost exactly like the incoming strings, so Enum.Parse with upper-casing is tempting. I'm keeping the explicit switch anyway, because it doesn't depend on the member names' spelling or case and it makes the fallback obvious.

The one point to check is UNDEF. It becomes UNKNOWN for both the initial assignment and the default, which keeps null and unrecognised input on the "unknown" path. Whether the numeric values behind the new names match the old ones is probably worth a look if these values cross the interop boundary.

A test should feed each of the five strings and confirm the matching member comes back. It should also check that an empty string, a differently cased string and a garbage string all return UNKNOWN. Other callers of the old names across the project still need a search.